The formula code uses many different names for the same value types and display modes. CreValueType appears as List, StringArray, ANY_ARRAY, STRING, StringVal, CRE_STRING, TYPE_STRING, typeBool and Boolean, and display modes are spelled in mixed ways too. These should come down to one consistent set of names so the formulas read uniformly and stay maintainable.

In this formula, CalculateValue forces the selector's TextKeyDisplayMode to CrSelectorTextKeyDisplayMode.DISPLAY_KEY while it fetches members, so that captions and search follow keys, and restores the saved mode at the end. When it builds the member array it marks the result as CreValueType.List, and the result size is three columns by memberList.Count rows. Across the formulas, the same notion is spelled List, StringArray or ANY_ARRAY in different places. Strings and booleans also go by several names each. That makes comparisons against ValueType fragile and the code harder to follow.

I'm moving every formula to the consolidated names: Array for multi-cell results, String, Bool, ExcelValue for error values, and Unknown for the initial state. For display modes I'm using Key and Text. Here that means the forced mode becomes Key and the array result becomes Array. Nothing else changes: the save/restore of the previous mode and the result size stay as they are. Callers that check ValueType, such as the null-to-empty-string conversion, must use the same names. The other formulas need the same rename. A test should confirm that the member list still reports an array type with the same dimensions, and that the previous display mode is restored afterwards.